Users want to rename a file on disk from inside the app without removing it from the list and adding it again. Today a document item's path is fixed when the item is created. After a rename on disk, the item would point at a file that no longer exists, and the list would keep showing the old name.

Today DocumentItem.FilePath is get-only, so it can only be set in the constructor. FileName is derived from FilePath. The item raises PropertyChanged through Avisar, but nothing can change the path afterwards. A rename therefore has two options: rebuild the item, which would mean copying over Password, settings and driver settings much like the existing copy routine does, or let the item move to the new path. I'd rather mutate it. The item keeps its identity, so selection, the preview and any references to it stay valid. I'll give FilePath a private setter and add a public method that takes the new path and raises change notifications for both FilePath and FileName, since the bound grid reads FileName.

The window side still has to rename the file on disk first. It also has to use the planner's Mudou flag to skip the call when nothing changed, and refresh the panel label. A test should check that both property-changed notifications fire and that FileName reflects the new path.